Reading trimmer online DBs can leave the read lock held forever if the read throws, which blocks every later caller. The online-changes check also runs on without a factory. Both paths should fail cleanly: release the lock on exceptions and bail out early when no factory is available.

Right now ReadOnlineDBs calls Monitor.Enter on readLock, calls omspFactory.GetTrimmerOnlineDBs, and then calls Monitor.Exit. If GetTrimmerOnlineDBs throws, the Exit never runs and the monitor stays owned by that thread, so any other thread that later waits on readLock probably hangs. The existing comment already points at this. I'll wrap the read in try/finally so Exit runs on every path, and return the result from inside the try. A C# lock statement would do the same thing. I keep the explicit Enter/Exit to stay close to the current style.

In the method that updates the target info cache, omspFactory is used later on without any check. I'll add an early return of false when it is null, placed after the cache update call and before the reachability query. That way nothing downstream, including ReadOnlineDBs, dereferences a null factory. One test should make GetTrimmerOnlineDBs throw and then check that another thread can still acquire readLock. A second test should check that a null factory returns false.